When someone runs update-paragraph or update-task with only an id, or with an argument that is not in NAME=VALUE form, the command is not recognised as that command at all and drops through to the generic fallback. The user should instead get a clear message that NAME=VALUE pairs are needed, so it is obvious what is wrong with the input.

Right now the update-paragraph and update-task case labels carry `when` guards. Each guard requires `options.Count > 1` and every option after the id to contain '='. If the guard fails, the switch falls to `default`. That hides the real problem: the command name was correct, but the arguments were not, and the fallback probably reports something generic or misleading. Adding a separate case for each bad-argument form would duplicate the check. Both commands already go through `Settings(options)`, so that is the place for it. I drop the guards and have `Settings` throw a `FormatException` with "NAME=VALUE pairs are needed". A bad id from `int.Parse` already raises the same kind of exception. I still need to check how the caller handles it and whether the message reaches the user. I also add a doc comment saying at least one pair is needed.

The check keeps the old conditions exactly. It fails when there are fewer than two options, or when any option after the first lacks '='. Values that contain '=' still split at the first '='. A test should confirm three things. Each command given only an id produces the new message. An argument without '=' produces it too. Valid pairs still update as before.